The amputation test drives the saw with hand-built touch frames and loops over four amputation levels, one per limb. It counts frames on the assumption of 30 frames a second, and for the legs it clamps the touch point onto the screen because their cut lies just below the bottom edge. This checks frame bookkeeping and edge-clamping more than play. I want the test to saw the way a player does, with the same scripted gestures the other tests use, on a limb whose cut is on screen. It should show that the key step is not finished early, is finished after about three seconds of sawing, and that the case can then be signed.

The present test walks levels 3, 28, 48 and 61 with ArmLeft, ArmRight, LegLeft and LegRight. For each it sets the level with OrganTests.ToLevel, takes tool 12, and finds the limb's "Blood" child in screen space. It shifts x toward the screen centre by at most 60 pixels to stay off the saw's cancel button and clamps y to within 10 pixels of the screen edges. It then steps 100 frames of Driver.Touch, Began then Moved, and asserts isKeyStepFinish stays false until after frame 80. After that it asserts the step is finished, ends the touch, and calls Sign. The timing only holds if a frame really is a thirtieth of a second. For the legs the clamp moves the touch off the real cut, so those cases test the clamp rather than the saw.

I'll keep a single case: No. 22 at index 28, the right arm, whose cut is on screen. I'll drive it with Play.Do "drag" from a point to itself, which holds about a third of a second per touch. I keep the same 60-pixel x offset toward the centre and build the "x,y" string from the unclamped y. Eight held drags add up to under three seconds, so I assert the step is still unfinished after each one. Two more drags pass three seconds, so I assert it is finished and then Sign.

I considered keeping all four limbs and only swapping the touch driver. The legs would still need the off-screen clamp, though, so that would keep the fragile part. The remaining risk sits at the boundary. If one held drag lasts a little more or less than a third of a second, the eighth or tenth drag could fall on the wrong side of three seconds. The test should pin down "not before, yes after", with a full drag of margin on the finishing side.